When the week commencing changes and batches move relative to it, the batch the user had selected in the grid is not reselected once the grid refreshes. The selection should survive the week change so the user stays on the same batch.

Today, when relativeBatches is set and there are batches, the code replaces each entry in Batches with UpdateArrivalDate(_weekCommencing). It then sets grdBatches.DataSource to null and calls Update and Refresh. Only after that does it read SelectedRows[0].DataBoundItem. With the data source cleared, the grid probably has no selected rows, so batch comes back null. Even if it did find a row, that item is the old Batch, and the list now holds updated copies, so RefreshDataSource probably cannot match it. In practice the selection is lost.

I'll read the selected batch before touching the list or the data source. I'll then pass RefreshDataSource the same update of it, batch?.UpdateArrivalDate(_weekCommencing), so it looks for a value built the same way as the new list entries. The null-conditional covers the case where nothing was selected. Whether that lookup matches depends on how RefreshDataSource and Batch compare items, which I still need to check. A test should select a non-first batch, change the week, and assert that the same logical batch is still selected.